In the method registration code, the delegate bound to TreeModel.GenerateOfflinePathForFeatures is a local variable named LRDelegate. That name does not say what it does. It reads like an unrelated "LR" routine, which makes the registration for "LD Generate Offline Path" hard to check against its target. The local should carry a name that says plainly which method it wraps, and behaviour should not change.

Right now a local of type MethodDictionary.ErrorLstStrDel, called LRDelegate, is assigned TreeModel.GenerateOfflinePathForFeatures. A little further down it is registered under the key "LD Generate Offline Path". The nearby delegates are called things like LDCaliTestDelegate and LRRestoreParkFuncDelegate. The "LR" prefix is probably used for other groups of commands, so LRDelegate suggests something unrelated and tells a reader nothing about the method behind it. The cure is to rename the local after the method it wraps: GenerateOfflinePathForFeaturesDelegate. I could also have picked a short prefix-style name like the others use, but some of those are already confusing. LDIvisonWindowDelegate, for example, wraps a CAD contour generator. Naming the local after its method is harder to get wrong.

The variable is local, so only two places change: the declaration and the MethodDictionary.Register call. The registration key stays "LD Generate Offline Path", as do the delegate type and the target method, so nothing outside this method sees a difference. No new behaviour needs a test. A build that compiles is enough, plus, if there is a test of the registry, a check that "LD Generate Offline Path" still resolves to GenerateOfflinePathForFeatures.